Video cells in the profile list are reused. When a reused cell gets a video with no thumbnail ("Empty"), it can show the wrong image. It may keep the previous video's thumbnail, or an earlier load still in flight may put an old thumbnail on it later. A cell with no thumbnail should reliably show none.

VideoPorfileView has two setup paths. One takes a path and an id. The other, Setup(UserVideo), takes a UserVideo. Both stop the running `coroutine` only inside the branch for a non-"Empty" thumbnail. The first path never clears `imgVideo.sprite` outside the coroutine, and its own comment says an "Empty" cell keeps its previous sprite. Setup(UserVideo) does null the sprite. Even so, in both paths an "Empty" call leaves any earlier LoadVideoImageCoroutine running. That load can finish afterwards and assign the previous video's thumbnail to a cell that should be blank. So clearing the sprite alone is not enough.

I'll make both paths do the same thing at the start: null the sprite and stop any existing coroutine, whatever the thumbnail value. A new load then starts only for a non-"Empty" thumbnail. The check only moves; it keeps its shape. The stale `coroutine` reference can remain after an "Empty" call. Stopping an already-finished or already-stopped coroutine is probably harmless, but that is worth confirming. I'll update the first path's comment to match.

A test should reuse a cell with an "Empty" thumbnail while a real load is still pending, in both paths. It should check that the image stays empty after that load would have completed. It should also check that a normal non-"Empty" setup still loads.